The age-5 cogwheel puzzle misbehaves once a level has been loaded more than once or has more than two axles. Gear events seem to reach their handlers several times. A dropped gear does not slide back to the tray at its normal pace, and a win can be counted more than once. With three axles, the gear in the middle does not pass the drive on to the far axle, so the chain never fully turns. Asking for a specific level index always loads the first level, and each load leaves an empty object behind in the scene. The puzzle should work correctly for any axle count and any requested level.

Every call to `SetLevelForAge` ends by calling `Start()` again, so the new level's axle gears get their radii. `Start` walks `cogwheelsControllers` and, at age 5, adds `SetCogwheel`, `TapOn` and `OnPosition` handlers to each gear. It never removes the earlier ones. After the first level load, each gear event reaches each handler twice, and every later load adds another copy. That probably explains the faster return to the tray and the repeated win. A gear that reaches its position runs the position logic once per subscription.

I could stop calling `Start()` from `SetLevelForAge` and move the radius setup into its own method. But `Start` is also what Unity calls first, and other paths may rely on the rerun. The smaller fix is to unsubscribe all three handlers at the top of the loop before the age check. Removing a delegate that was never added does nothing, so the first run behaves as before. Later runs end up with exactly one subscription per event. This has to happen before the age branch. Otherwise handlers added at age 5 would linger if the age differed on a later call.

`SetLevel` takes a `level` argument but never forwards it, so a non-random request always uses index 0. Passing it on to both the age-2 and age-5 branches fixes that. `SetLevelForAge` also creates an empty `GameObject` up front, as the fallback for an out-of-range index. When a prefab is instantiated, that placeholder is simply overwritten and stays in the scene. I'll destroy it just before instantiating, in both the indexed and the random branch. The out-of-range case still returns it as before. An empty list in random mode still throws, and I'm leaving that alone.

In the chain loop, the driver for the next pass is chosen by `i < currentForceAxis.Count`, which is always true inside the loop, and the gear picked is `currentForceAxis[i]`, the one just handled. With two axles this probably goes unnoticed. With three, the middle gear has to drive the far one. So the check should be `i + 1 < currentForceAxis.Count` and the driver `currentForceAxis[i + 1]`, which also avoids indexing past the end on the last pass.

The scene fixture needs an axle count so a three-axle level can be built, with the green axle listed last, between the red and the far blue. A test at age 5 should check three things: a gear dropped off the axles moves about 2 units in one second, all three axles turn once every gear is fitted, and the game-over event fires exactly once. The existing two-axle drop test probably needs a bit more time to settle, since the return no longer runs at a multiplied pace.